The button control in App.Controls cannot yet be driven through the short-named calls that other code uses. Callers need three things: attach a command handler's click callback, show or hide the button by a visibility mode, and set its picture from an image resource id. Until the button offers these, it cannot be wired up the way its surrounding code expects.

The button already has ApplyVisibility, which takes an int mode. Callers probably hold a g.CommandGroup.Handler and image resource ids, and they expect methods named an, @as and au. The names are unclear, but the callers bind to them, so I keep them exactly. I make each one a thin forwarder. @as passes the mode straight to ApplyVisibility instead of repeating that logic. an subscribes handler.Callback to Click. au looks up the image's path with ISessionInfo.ResourceLookup.GetCaption, casts it to string, and loads it with Image.FromFile.

The edge case is a missing file. I check System.IO.File.Exists first, so a missing file leaves the current image unchanged instead of throwing. I assume a null path also fails that check and is skipped, but I should confirm this. Other files need the call sites that use these methods. Tests should pin down four things: a click invokes the handler's callback, each mode gives the same result as ApplyVisibility, an existing file sets Image, and a missing file keeps the old image.